When an epicycloidal gear set is loaded and the user clicks the Simulations toolbar button, nothing happens: no form opens and no message appears. The user should get the same informational notice that a bevel pair ("conique") already shows, so the click is not silently ignored.

Right now mnuOutilsSimulations picks its action with a Select Case on type_engrenage. "exter", "inter", "gauche", "roue-vis" and "cremaillere" open frm_simulation docked to fill the window. "conique" shows texte_objets(6130) in an information MsgBox. "epicycloidal" matches neither branch and has no Case Else, so the click falls straight through. That looks like a broken button. No sweep exists for that gear type, so the right response is the existing notice, not a form.

I'm adding "epicycloidal" to the "conique" case rather than writing a Case Else. A Case Else would also catch an empty or unexpected type_engrenage, which should probably keep falling through. The simulation-file handling in the loader is changing alongside this, but it doesn't touch this branch. A test should pin down that an epicycloidal set shows the 6130 message and does not show frm_simulation, and that the other types behave exactly as before.